The face detector binding lacks a C# declaration of the IRemoteFaceDetectorDelegate interface. Other binding code, including the stub's DefaultImpl and the face creator interface, refers to that type, so the library does not compile. Provide the interface so the face binding builds and can be used.

The face namespace already holds RemoteFaceDetectorDelegateStub. It probably also holds an invoker. Both refer to Galvorio.Torrelio.Ml.Common.Face.IRemoteFaceDetectorDelegate, for example as the DefaultImpl return type, and the creator's NewRemoteFaceDetectorDelegate returns it too. Nothing declares the type. I'll add the interface in the same file, under the same namespace, extending Android.OS.IInterface. I'll register it against the Java name com/galvorio/torrelio/ml/common/face/IRemoteFaceDetectorDelegate, with RemoteFaceDetectorDelegateStubInvoker as the invoker type name. It gets three members: Destroy returning int, Detect taking a Bundle, a FaceFrameParcel and a FaceDetectorOptionsParcel and returning IList<FaceParcel>, and Initialize taking an IObjectWrapper and options and returning int.

The object and image segmentation bindings get matching interfaces, and those name their init method Initial, not Initialize. I still need to check that the stub's callbacks and the invoker in this namespace use the Initialize spelling. I also need to confirm that a class named RemoteFaceDetectorDelegateStubInvoker actually exists, because the Register attribute points at it by string only. A build check should confirm that the stub, the invoker and IRemoteFaceCreator all compile against this interface.